The scene setup in the static Play class repeats itself. The three gold pickups are created by three near-identical calls that differ only in name and position. The UI object helper builds its GameObject in two separate constructor branches depending on whether an image is wanted. Both spots are tedious to read and easy to get wrong when a coin is added or moved. I want this cleaned up so that each gold position is stated once, with no change to the objects, names, positions or components that end up in the scene.

Right now each gold object gets its own Box(Obj(...)) line. The name is "gold1", "gold2" or "gold3", and the coordinates are (-1,-3), (-1,0) and (1,0). Every line carries the same component list (AudioSource, Animator, SpriteRenderer, goldScript), the same "Untagged" tag, 0.5f sizes and true flag. I'll put the three positions in a small Vector2 array called altinlar and loop over it. The name becomes "gold" + (i + 1), so it stays 1-based and matches the existing names. Those names may be looked up with GameObject.Find elsewhere, so they must not change. The Vector2 components are floats, so Obj probably has to take float coordinates. That still needs a check. If it only accepts ints, the call won't compile. The diken and Crate_1 lines stay as they are because they don't share the shape.

In the UI helper, the ternary builds either a RectTransform-only object or one with RectTransform plus Image, and then calls GetComponent<Image> when image is true. I'll always create the object with just RectTransform and call AddComponent<Image>() inside the existing if. That removes the duplicated constructor and the later lookup. The result is the same: the Image exists exactly when image is true, and its sprite is named after the object. The Find short-circuit at the top still returns an existing object untouched.

A test should load the scene and check three things. gold1 through gold3 must exist at the same positions with the same components and box settings. UI objects created with image set must have an Image whose sprite name matches. Those created without it must have no Image.